Many source files across the Member and Cashier modules carry `using` directives for namespaces they no longer use. This clutters headers, produces IDE warnings and hides real dependencies. The goal is to strip the dead imports so that each file lists only the namespaces it actually needs, with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to reference any more: Cashier.UIPro.Helper.Widgets.DateTimePicker, Infrastructure.Helpers, Member.Main.Constants, Cashier.Common.UserManagerHelper and Cashier.Common.Helpers. They probably survived earlier refactors. I'll delete just those directives and keep the rest, including Infrastructure, Infrastructure.Enums, Member.Main.Services and the Cashier.Common entries that are still in use. The same cleanup runs across the other module files at the same time. I prefer removing them by hand, file by file, to adding a blanket global-usings file, because it keeps every file's real dependencies visible.

The risk is removing a namespace that still supplies an extension method or a type named only in XAML code-behind. The compiler catches the first case. For the second I should check that the XAML's own xmlns mappings don't depend on these imports. A clean build with no new errors, together with a quick run through the affected views, is enough to confirm the change.